Every modal dialog in AppUI sets up the same fixed-dialog look and behaviour by hand: border style, centring on the parent, no maximise or minimise box, the Enter and Esc buttons, and a Cancel result. The copies drift, even in statement order. The dialogs should share one definition so they stay consistent.

Right now each dialog constructor, including the project information dialog here, sets the same things itself. It sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns MaximizeBox and MinimizeBox off. It assigns AcceptButton to btnOK and CancelButton to btnCancel. It also gives btnCancel a DialogResult of Cancel. The password prompt, options, mix streams, antiscalant, other inputs, CO2 stripper and RO element dialogs all repeat this, in slightly different orders. I'll move it into a small static helper, FixedDialog.Apply(form, ok, cancel), and call it where the block used to be. I prefer this to a base form class because these forms build their layout differently and a base class would force a wider restructuring.

Since the cancel buttons no longer set DialogResult themselves, the helper has to set btnCancel.DialogResult to Cancel. It must not touch the OK button's DialogResult. Most dialogs close through a btnOK_Click handler, while the password prompt relies on DialogResult.OK set on its own button. Settings the helper doesn't own stay in the caller, such as the RO dialog's ShowInTaskbar = false. A test should check, for each dialog, that the border is fixed, it centres on the parent, the maximise and minimise boxes are off, Enter triggers OK, and Esc closes the dialog with DialogResult.Cancel.